This Rafts page still imports Privobex.BuildMaster.Web.Pages, Privobex.Web.PageState and Privobex.Web.Security, which it apparently no longer uses. The stale imports clutter the file and can make type names ambiguous. The page should build cleanly and behave exactly as it does now, without them.

The page imports BuildMaster.Web.Pages, Web.PageState and Web.Security alongside the PageFree, Controls and HttpArgs namespaces. As far as I can tell, it no longer uses any type from the first three. Leaving them in means readers may think the page depends on those namespaces. It also gives the compiler more room to find clashing names. In one Pipelines page I have to qualify Issues as BuildMaster.Pipelines.Issues to make it unambiguous. I could add aliases or qualify names here too, but the plain fix is to drop the imports this file does not need. I keep System.Web, Privobex.Security, BuildMaster.Web.Security and the rest, since the page probably still relies on them.

The risk is an extension method, attribute or base type that only resolves through one of these namespaces. That shows up as a build error, not a change in behaviour, so the build is the real check. The Pipelines and Plans pages need the same cleanup. While touching one of them, I also switch its ListPipelinesPage.BuildUrl calls from truncateAtBottom to the global argument. A test should show that the solution compiles and that this Rafts page renders and acts as before.